When the configure-card command object is built with the four-argument constructor, GetData and GetSize throw a NullReferenceException unless Formato is also set by hand. The constructor arguments already describe the format, so a fully constructed object should serialise without that extra step.

Right now the four-argument constructor stores idLenghtMinimum, idLenghtMaximum, way and hasChecking, but it never touches formato. The serialisation code sizes its output array from formato.Length and walks each character, so formato is still null after construction and the call fails. The comment there even warns that the constructor fields are not serialised. The fix is for the constructor to build formato from those same fields. That means an optional leading "V" when way is true, then idLenghtMinimum 'O' characters, then idLenghtMaximum minus idLenghtMinimum 'I' characters, and a trailing "C" when hasChecking is true. This keeps a single serialisation path driven by formato, and it avoids a second path that reads the fields directly.

If the maximum is below the minimum, the new string call gets a negative count and throws. That probably needs a check at call sites. The parameterless constructor still leaves formato null, so I update the comment to say that case still needs Formato set. A test should construct with known arguments and assert that GetSize equals the length of the built format, and that GetData no longer throws.